The PenMode members used by the multitouch ink canvas are lower camel case (eraser, laserPointer). Other C# code in Fennedor.Reactiv names enum members in PascalCase, and the new annotation layer code expects PenMode.Eraser, PenMode.LaserPointer, PenMode.Pencil and PenMode.Select. While the enum and its users disagree, the project does not build. PenMode should use PascalCase members. Every place that checks the selected pen mode should use the new names, and eraser and laser-pointer input on the canvas should behave exactly as before. The rename should leave no stale references behind.

Today this canvas branches on PenMode in several places. The mouse-move path calls ProcessStrokeErase when the view model is in eraser mode. Another mouse handler returns early in eraser mode. A later block that reads annotationVm again also routes to ProcessStrokeErase. The stylus path erases when e.IsEraser is set or the mode is eraser, then marks the event handled. All three preview pointer handlers (down, move, up) send laser-pointer input to DoTouchDown3LaserPointer, DoTouchMove3LaserPoint and DoTouchUp3LaserPointer and return before the normal and overlay paths run. Every one of these checks refers to PenMode.eraser or PenMode.laserPointer.

The new AnnotationViewModel and ReactivInkCanvas already use PenMode.Eraser, PenMode.Select and a default of PenMode.Pencil. So the enum is being renamed to PascalCase, and this file has to follow. I could add lowercase aliases to the enum or keep both spellings, but that would keep the odd style alive and leave two names for the same value. A plain rename keeps one name for each mode. Each fix here is a one-token change. Only the names change, never the conditions: the null-conditional checks on annotationVm stay as they are, and so does the e.IsEraser shortcut.

I still need to search the rest of the project for the old lowercase names. That includes XAML bindings, converters and any code that stores or parses the mode as a string, because a rename changes ToString output and Enum.Parse input. Settings saved with "eraser" would then fail to parse, so persisted values need a check. A test should confirm that eraser mode still sends pointer moves to stroke erasure, and that laser-pointer mode still takes the laser handlers for down, move and up and skips the normal path.